The wireless radio model still refers to many register fields by opaque positional names such as regC27Field5, which makes the frame RX/TX completion paths hard to read and review. Give the FRC fields used there names that say what they mean, without changing behaviour.

In the RX-done path the code raises SetFlags(regC27Field5, regC42Field5), and in the TX-done path it raises SetFlags(regC27Field1, regC42Field1). Going by where they are raised, these are probably the FRC frame-received and frame-sent interrupt flags, each with its sequencer-side twin. I'm renaming the pairs to frcRxDoneFlag/frcSeqRxDoneFlag and frcTxDoneFlag/frcSeqTxDoneFlag. This matches how the AGC and FRC files are being renamed, for example agcCcaBusyFlag with agcSeqCcaBusyFlag. I'm keeping the pairs passed to SetFlags together rather than merging them, so the behaviour stays identical.

The regC27Field2/regC42Field2 pair in the TX path stays as it is for now, because I'm not confident of its meaning. The field declarations and the register definitions that bind these fields need the same rename, probably in other partial files, or the build breaks. No new test is needed beyond the existing ones, which should still see RX-done and TX-done interrupts fire on frame receive and transmit.